When the game runs on the host, its scenes are silent. The title screen, character select, lobby and guild hall each have their own background music, and none of it plays. The music and sound volumes a player sets are also not applied again on a fresh start. In the lobby and guild hall, dialog events do not run at all. Each scene should start its own playlist, saved volumes should come back after a restart, and dialog events should work in the square. That way the host covers the audio and event behaviour the game depends on.

Today the scene builder creates only the gameplay objects. The title gets GameManager (with isFirst set), AssetUpdateManager and TitleSceneController. Character select gets its slots. The lobby and guild hall get DialogMenuManager, the Square and the Lobby controller with DialogLobby. Nothing drives MasterAudio, so no playlist ever starts and the stored volumes are never read back. The Lobby/GuildHall branch also builds no DialogEventManager, so dialog events have nothing to run them.

I want one MasterAudio for the whole session, created in the Title scene and marked DontDestroyOnLoad, so it outlives scene changes. I will put AudioManager beside it there, since it probably brings back the saved settings at start. Each scene's music is a PlaylistController with its startPlaylistName set: BGMs_Title_001, BGMs_CharacterSelect_001, then BGMs_Lobby_001 or BGMs_GuildHall_001 depending on the scene. The scene builder already creates a bare GameObject with components and a setup callback, so a small Music helper that builds a controller from a playlist name fits that pattern. It keeps each scene to one line. One shared controller that gets retargeted on every scene load would be the other option, but the game probably keeps a controller per scene. I create the lobby's controller before the Lobby controller, and DialogEventManager after it. The dialog event reward now goes through the server (recvDialogEventReward) before the popup shows, so the event path also needs the session set up.

A test should check the playlist name in each scene through title, character creation and lobby. It should then set bgmVolume 0.4 and sfxVolume 0.7, stop and reset the engine, and start again. After the restart, PlaylistMasterVolume should be 0.4, MasterVolumeLevel should be 0.7, and the title playlist should be playing again. The test must clear the persistent settings afterwards so other tests are not affected.